When the category page fails to load, for example because the service is unreachable, nothing tells the user. The list simply stays as it was, and the failure looks like an empty or stale page. The page should tell the user that the request failed and give the reason, and it should leave the list unchanged.

LoadData fetches the categories, binds them to lstVCategory, and then posts the FCM token to Update_FCMToken. All of this sits inside a try whose catch (Exception) is empty, so any failure is silently dropped and the list keeps whatever it had before. The doc comment even states this. The fix is to keep the single catch and show DisplayAlert with "ERR" as the title and the exception message as the body. The finally block stays as it is, so whatever cleanup it does still runs. A single catch also covers a failure in the token post, so that error is now surfaced too. That seems acceptable, and splitting the two would probably be more than this needs. I'll update the summary comment to match.

A test should point the signed-in phone at a service that is then stopped, push CategoryPage, and wait for the alert. It should check that the text contains "ALERT ERR: Connection refused", which pins both the title and the message.